In the friends panel, switching tabs can leave more than one tab in the "Tittle" bar lit. After visiting the server-friend tab and returning to the friend list, only the Friend tab should appear selected. The UI currently misleads about which list is showing.

The existing test opens the friends panel, broadcasts a cross-server list, and waits until "Far" and "Away" appear in the ServerFriend rows. It does not check the tab toggles, so a stale highlight on the server tab goes unnoticed. The tabs under friendPanel/Tittle (BlackList, Friend, ServerFriend, TimeFriend) carry UIToggle components. If they are not in one exclusive group, or if opening a list sets its toggle without clearing the others, returning to Friend leaves ServerFriend lit. I still need to look at how the panel drives those toggles and fix it there, so that showing a list also turns the other tabs off.

The test only changes in this file. After the server list loads, it clicks the Friend tab and then asserts that each of the four toggles has value true only for Friend. Going back after visiting another tab is the case to pin down, because the first-open state probably hides the bug. On failure the message includes the tab name and DescribeScreens.